The QR coder and the Oz calculator in the tortaVia namespace still implement tortaVia-specific interfaces and call tortaVia helpers. The shared script helpers now live in craftsMgt, so the object factory there cannot hand these classes out. The QR coder should fit that shared contract. Generated codes should also use an explicitly chosen error-correction level instead of whatever the library defaults to.

tortaViaQrCoder implements ItortaViaQrCoder and builds its temp file name with tortaViaTools.CreateTempFileName. The new craftsMgtObjectFactory returns it from createQrCoder, typed as IcraftsMgtQrCoder, so the class has to implement that interface. I'll add a using for craftsMgt, switch the base interface, and call craftsMgtTools.CreateTempFileName with the same "tortaViaQR-" prefix and ".jpg" suffix. I could keep the old interface around as well, but with the helpers moved that would only leave two contracts to keep in step. The same move has to happen in tortaViaOzCalculator (IcraftsMgtOzCalculator, craftsMgt.Database records, craftsMgtTokenDictionary) and in the folder helper that calls CreateDirEx.

In __CreateQrCodeImage, CreateQrCode(content) is called without naming an error-correction level. I'll pass QRCodeGenerator.ECCLevel.M so the level no longer depends on the QRCoder overload that gets loaded. This can change module density for longer content, so PixelPerModule sizing probably still needs a look. A test should check three things: the factory returns an IcraftsMgtQrCoder, the temp file is a JPEG with that prefix, and a missing QRCoder assembly still yields null or "".